The credentials binding does not show anything when a destination's configured credential is assigned to it. The credential type and the user name and password fields stay empty, so editing an existing destination starts from blank values. Changes are also never detected, so the screen cannot tell whether the user changed the credential type or the Simple, Domain or Novell credential. Assigning a configured credential should display its type and credential. Later edits should then count as dirty when compared with what was loaded, and radio buttons should be able to select among the destination's supported credential types.

Right now the `DataSource` setter on `CredentialsBinding` only stores the value in `_dataSource`. Nothing fills the current credential type or the per-kind credential fields. Nothing records loaded values, and no property change is raised, so the view has nothing to bind to. The binding also has no constructor that takes the list of supported credential types or sets up a converter for the type radio buttons. The base binding probably already supports this pattern: assigning `DataSourceContract` triggers `UpdateCurrentValues`, and the dirty rules compare against the instances registered in `ComparisonInstanceDictionary`. I will route the setter through `DataSourceContract` instead of writing a separate refresh path, so this binding behaves like the others.

For that to work, `IConfiguredCredential` has to be an `IDataContract` and has to expose `CredentialType` and `Credential`. `ConfiguredCredential` has to implement both. I also need `IDomainCredential` and `INovellCredential` as kinds of `ISimpleCredential`, and a `CredentialTypeToBoolean` converter for the radio buttons.

The loaded values must be independent of the edited ones. Otherwise editing the current credential would also change the comparison instance, and the binding would never become dirty. So I will make `ISimpleCredential` cloneable and keep a clone as the loaded credential. Only the field that matches the credential type gets a value; the other kinds are null for both current and loaded. The credential-type key maps to the binding itself, so its rule compares against `LoadedCredentialType`. At the end I will raise `OnPropertyChanged` with an empty name so every bound property refreshes.

There are three edge cases. A null source defaults to `CredentialTypes.Simple` with no credential. A source whose credential is null gets null loaded values, because nothing is cloned. A Domain or Novell type whose credential is not the matching interface becomes null through the `as` cast and is not stored under the wrong kind.

Tests should check the following. Assigning a Domain credential sets the type and the domain field and leaves Simple and Novell null. The loaded credential is a separate object from the current one, so editing the current credential's user name marks the binding dirty. A null source yields Simple with empty credentials. Reassigning the source replaces the loaded values.